The data service connects to the live connection string even in Development, so a developer or test run can reach production data. In Development the app should use the local MariaDB that the development settings name. The tests should prove this by leaving the live connection unusable, rather than overriding it to point at the local database.

The CONNECTION_STRING getter checks `_hostEnv.IsDevelopment()` but returns `_connectionStrings.LiveConnection` in both branches, so the environment check does nothing. The test fixture `App` hides this. It overrides `ConnectionStrings:LiveConnection` with the local MariaDB on port 3308, and its `ConnectionString` helper reads that same key. Tests therefore pass while quietly depending on the live key. I'll add a `LocalConnection` property to the `ConnectionStrings` options class and have the Development branch return it. appsettings.Development.json must then carry that key pointing at the database db/start.sh brings up on 3308. I should confirm the other settings files and any other readers of `LiveConnection` still need a look.

For the fixture, I'll stop overriding the live key with the real database and set it to a dead address (127.0.0.1, port 1) instead. I'll point `ConnectionString` at `ConnectionStrings:LocalConnection`. The factory probably runs in Development by default, so every existing database test now doubles as a check. If the service ever falls back to the live connection, queries hit the dead port and fail instead of passing. The class comment should say this, so nobody "fixes" the dead string later.